When every person is in rehab at once, for example Ben drained to low energy and Anna killed while exploring, a potion generated then shows NaN in its modifier and description. Heal-related averages should stay real numbers even when nobody is available.

AverageHP adds up Energy.Max over the available people in the Person group and then divides by the count of those people. Unavailable people are left out of both the sum and the count. When everyone is healing, the count is zero and the 0/0 division gives NaN. That NaN probably reaches potion generation and ends up in the modifier value and the description text. The fix I want is for the helper to return 0 when nobody is available. I will guard the division and update the doc comment to say so. I am not filtering NaN out downstream in each caller, because that would leave the source of the bad value in place. The skill averages, SkillAvgCurrent and SkillAvgMax, may have the same empty-set division and still need a look.

The test should reach the all-in-rehab state the same way the game does. First set Ben's energy low, then kill Anna while exploring, and check that Ben is healing. Then call BuffTemplates.GeneratePotion. It should check that the potion's first modifier is not NaN, that its description does not contain "NaN", and that both skill averages are not NaN.